VenuePanel has several spots where a temporary local is assigned once and then used only on the next line. Examples are the help-description Text lookup in Awake and the cloned item GameObject when a list needs a new child row. This clutter makes the panel harder to read. It should be tidied so each value is used directly, with behaviour unchanged, in line with similar cleanup in the other panels.

In Awake, VenuePanel finds the "desc" Transform, stores it in a local, then sets its Text to the localized "LibraryHelpDesc" string. The item-building code has two branches, one for itemParent and one for creatItemParent. Each clones the first child's GameObject into a local childObj only to read its transform into child. These locals add nothing. I'll collapse each into one expression: chain GetComponent<Text>().text directly onto transform.Find, and assign Instantiate(...).transform straight to child. The SetParent and localScale calls that follow stay as they are. The same pattern is being removed from CollegePanel's Awake and EstimatePanel's XQClick, so this keeps the panels consistent.

This is a pure refactor, so nothing else needs to change. A missing "desc" child still throws at the same point as before. No new tests are needed beyond checking that the description text and the cloned item rows still appear correctly, and that new rows still get the right parent and unit scale.